The payment report (RelatorioPagamento) takes its grouping from the pAgrupar request parameter and puts that text straight into the query it builds. Today any text is accepted there, including whole expressions such as "C.Valor + C.Total". The report should group only by a single column of its own query, optionally prefixed by one of the query's table aliases, or by a column number. Any other value should be refused up front with the message "Agrupamento inválido", before the query is built or the database is touched.

RelatorioPagamento reads grupo from the pAgrupar entry of the parameters dictionary and uses it as it comes. Other pieces of the query are already cleaned: the type and situation filters go through SomenteNumeros, and the dates travel as @dataInicio/@dataFim parameters. The grouping value gets no such treatment. A column name can't be sent as a SQL parameter, and stripping characters, as SomenteNumeros does, would mangle a name. So I'll check the value against a pattern and throw "Agrupamento inválido" when it doesn't match.

The accepted form is optional surrounding whitespace, then either an identifier (a letter or underscore followed by letters, digits or underscores) optionally prefixed by one of the aliases C, Pe, Es, CP, FP, M, CF, FPP or PC and a dot, or a plain number for positional grouping. I'm allowing any identifier rather than listing exact columns so the grouping options callers already send keep working. The alias list still needs checking against the tables the query actually joins. The match is case-insensitive and anchored at both ends. A null grupo becomes an empty string and is therefore refused. I'll keep the pattern in one constant because the ordering value is probably spliced into the query the same way and should get the same check. That part still needs a look.

A test should call the repository with a context that has no real database. A valid grouping such as "Pe.Nome" gets past the new check and stops later with "Configuração Empresa não encontrado". An expression like "C.Valor + C.Total" must stop first, with "Agrupamento inválido".